The attachment upload action accepts a file of any type and saves it under its original extension. Script, web-page, config and executable file types should be refused with a clear bad-request response, so that such files never end up among stored attachments.

Today, when `file` is present, the action takes the extension from `file.FileName` with `Path.GetExtension`. It builds `GeneratedUniqueFileName` from a timestamp, a GUID and that extension, and assigns it to `AttachmentName`. The random base name does nothing to limit the extension, so whatever type the client sends is kept as is. I'll add a fixed list of disallowed extensions (ASP.NET handlers, Razor views, `.config`, HTML, scripts, executables and installers). When the extension matches, I return `HttpStatusCodeResult` with `BadRequest` and "File type not allowed." before any name is generated.

I'm choosing a blocklist over an allowlist because the legitimate attachment types aren't pinned down anywhere I can rely on. Restricting to a short set could break current users. Before comparing, I normalise the extension with `Trim`, `TrimEnd('.')` and `ToLowerInvariant`, so `.ASPX` and trailing whitespace or dots don't slip past. Files with no extension still pass through. `Contains` on an array needs `System.Linq`, which is probably already imported but should be checked.

Tests should pin down that `.aspx`, `.ASPX` and `.js` get a 400 with that message, and that the handler returns before the generated name is built or `AttachmentName` is set. A `.pdf` should still get the generated unique name.